The client wallet screen shows nothing useful. It has no data behind it, so the clients list and the busy indicator never fill, and tapping a client does nothing. The screen should load the user's clients whenever it appears, and a tapped client should open that client's wallet detail.

Today ClientWalletPage only calls InitializeComponent. Its XAML binds Items and IsBusy, but no BindingContext is ever assigned, so every binding resolves against null and the list stays empty. The fix is to follow the pattern the other pages use. I create a ClientWalletViewModel in the constructor, keep it in a readonly field, and make it the BindingContext. Loading goes in OnAppearing through LoadItemsCommand, not the constructor, so the list refreshes each time the user comes back from a client's detail.

For taps, the XAML needs an ItemTapped handler, Wallet_ItemTapped, which forwards e.Item to the view model's ItemTapped command. Navigation to WalletDetailClientPage probably goes through App.Navigator with the client id, and that needs a check. A test should open Wallet and see the synced label and three rows. It should also search by name and get the empty-state message, and a tap on a row should open "Client wallet", whose Close button returns to ClientWalletPage.